The Map combine-detection code is cluttered with redundant constructs that make it harder to read and do pointless work at runtime. Throughout the special-item checks, the string literals "Cross", "Hor" and "Ver" are each wrapped in a formatting call that takes no arguments. These checks run inside nested loops every time combines are scanned. Near the end of the file, a wait-time variable is set to zero, multiplied, and then passed along. I want this cleaned up so the intent is obvious and no needless strings are built, with gameplay behaving exactly as it does now.

In the Map partial class, combine detection looks at each item in subCombines. Where cacheItemType has more than one element, it compares cacheItemType[1] against "Cross", "Hor" or "Ver" and puts the item into subCombinesBomb, subCombinesLineRow or subCombinesLineCol, skipping items already present. Each comparison reads CompareTo(string.Format("Cross")) == 0. The same block appears eight times in the file, once per scanning branch.

string.Format with a single literal and no arguments just hands the format string back. Placeholder handling aside, these literals have no braces, so the result equals the literal. Each call still goes through the formatter for nothing, on a hot path inside loops over rows and columns. The call adds no meaning, and it makes a reader stop and wonder whether formatting was intended. Passing the literal straight to CompareTo gives the same culture-sensitive result, because the string value does not change. So CompareTo(...) == 0 keeps its truth value in every branch.

I am keeping CompareTo rather than switching to == or string.Equals. CompareTo uses culture-sensitive comparison, and == is ordinal. For plain ASCII words like these the two probably agree, but the goal here is zero behaviour change, so I leave the comparison method alone. That way the cleanup cannot be faulted for that. The Exists delegates are also a little wasteful, and a HashSet or Contains would read better. That is a separate concern, though, and touching the list types could affect other parts of the partial class, so I leave them as they are.

The other spot is at the end of the method that calls GamePlay.Instance.UnHint(), resets isFindHint and findHintDelayTime, and starts RemoveCombines. There, cachedWaitTime starts at 0f and is then multiplied by _combines.Count, which leaves it zero. Passing 0f directly to RemoveCombines(_combines, false, false, ...) is exactly equivalent. The only conceivable difference would come from a count of NaN or infinity, and a list count is an int, so none exists. If someone later wants a per-combine delay, they can add a real constant then. The current code only pretends to have one.

This fits a broader tidy-up across the Map partial files. The same pattern of literal-only string.Format calls appears in the Item1–Item6 colour checks. Elsewhere there are dead locals such as IsCost, an unused combo counter, a redundant enum cast, and an aliasing tempsquare list. I will handle those consistently, but each edit in this file stands alone and needs no signature changes. RemoveCombines keeps the same arguments.

There is no logic to test directly, so a test should pin behaviour instead. For an item whose type splits to a second element of "Cross", "Hor" or "Ver", it should land in exactly one of the three lists, and only once even when seen repeatedly. An item with another suffix, or a single-element type, should land in none. A quick play-through of a level that forms line and cross specials, plus a hint-triggered removal, should show the same removal timing as before.